When FIFO streaming runs with the accelerometer set to a range other than 8 g, the g and m/s² values that get plotted and logged are wrong. They are always scaled as if the range were 8 g, whatever is chosen in the accel range box. The converted accel values should follow the currently selected range, just as the gyro values already follow theirs. Logged FIFO files should then be trustworthy at any range.

In the FIFO data handler, accel samples are turned into g and m/s² with Bmi3Utility.ConvertRawAccelToGForce and ConvertRawAccelToMeterPerSec, both given `_gRange`. The existing comment says `_gRange` is set only where it is declared, so accel conversion always uses 8 no matter what the user picks. The gyro branch below it reads its range from the host on each call, so only the accel path is stale. The smallest consistent fix is to do the same: on each call, refresh `_gRange` from `_bmi3XY.AccelRange` through Bmi3Utility.ConvertInputStringtoInt before converting. Hooking a range-changed event would be another route, but it would add a second path that can drift out of sync, and reading per call matches the gyro code. The value is cast to byte, and ConvertInputStringtoInt probably turns strings like "16g" into 16. That is worth checking.

The existing FIFO streaming test only checks the plotting. I'll extend it to choose "16g" in cmbAccRange, enable logging to a temp file, stream, then stop. It then reads the first data row and asserts that the g Z column equals raw Z × 16 / 32767 to six places. Afterwards the test resets the range to "8g" so other tests are not affected, and deletes the file. Using 16 g matters because 8 g would pass even with the bug still there.